The event monitor's error logging wraps calls in needless object casts, as in LOG.Debug((object)string.Format("Error :: {0}", (object)ex)). This clutters the code and hides intent. I want these calls cleaned up so they read naturally, with the logged output unchanged.

Two catch blocks in this event monitor log failures with LOG.Debug((object)string.Format("Error :: {0}", (object)ex)). The first is in the method whose failure aborts the remaining tasks and returns false; the second is in the method that returns whether monitorDic has any entries. Neither cast does anything. string.Format takes its arguments as object already, so ex converts without help. Dropping the cast on the formatted string should not change which LOG.Debug overload is chosen, but I still need to confirm the logger offers a string or object overload that formats the same way. The message text "Error :: {0}" stays exactly as it is.

This is a readability cleanup that goes along with similar ones elsewhere, such as the redundant Convert.ToString and JToken casts. I'll leave the control flow alone: the early false return, the monitorDic?.Count > 0 result, and the swallowed exceptions. Any test only needs to check that an exception still produces the same debug message and the same return values.